The balance report test's monthly page check is weak. It only confirms that "本月" and the 321万 income appear. Nothing shows whether the month's total takes in expenses booked on earlier days or today's train expense. A bug in the monthly aggregation would go unnoticed. The test should pin down the monthly net figure when the month already holds an earlier facility expense.

The test books a daily train expense of 21 through BalanceRecordManager and opens the balance report by tapping area 0xc0002. On the daily page it asserts 今日, 321万, 21万 and 300万. After pressing KEYID_RIGHT it asserts only 本月 and 321万. That second check would pass even if the monthly page dropped every expense, so it proves little. I want the month to carry its own history. Before opening the report I book a Monthly-period Facility expense of 56, which stands for spending on an earlier day. The monthly page should then show a net of 244万, which is 321 minus today's 21 minus that 56. So the assertion also probably checks that the monthly view folds today's daily train expense into the month, not just the monthly record.

I keep the daily assertions unchanged on purpose. With them still expecting 21万 and 300万, the test also pins down that a monthly-only expense does not leak into the day's figures. I pick 56 so that 244 does not collide with the other amounts on screen (321, 21, 300), which keeps Shows("244万") unambiguous. I update the comment above the block to mention the earlier day's facility expense. No production code needs to change for this.